The desktop window class, and a couple of nearby files, spell out some types by full namespace, such as System.Reflection.Assembly, System.Convert, Microsoft.Win32.Registry and Microsoft.Win32.SystemEvents. Elsewhere the same code uses short names like Process and Path. Helper calls such as CommandPath and DesktopPath are sometimes written with a leading "this." and sometimes without. The mix makes long lines harder to read and review. I'd like these spelled consistently in the short form the rest of the code uses, with no change in behaviour: the same update channel, cache file names, dialogs, registry reads and launches.

DesktopWindow reaches many framework types by fully qualified name: System.Reflection.Assembly and AssemblyMetadataAttribute for the distribution channel and version, System.Convert.ToHexString for the update cache file name and installer digest, and System.Uri for the index page. It also uses System.Diagnostics.FileVersionInfo for BuildCode, and Microsoft.Win32.SaveFileDialog, Registry and SystemEvents for the installer save prompt, startup key and power events. Right next to these, Process, Path and StringComparison appear bare, so the file already relies on using directives for System, System.IO and probably System.Diagnostics. Calls to CommandPath and DesktopPath are written as this.CommandPath in some places and bare in none. The result is noisy rather than wrong.

My plan is to shorten each qualified reference to its simple name and drop the "this." prefix. I'll make sure the file's using directives cover System.Reflection, System.Diagnostics and Microsoft.Win32, and add any that are missing. I'm leaving System.Security.Cryptography.SHA256 and System.Text.Encoding qualified in the channel hash. They occur once, and importing those namespaces for a single expression gains little. Aliasing every type would be the other route, but plain using directives match how the file already treats Process and Path.

The main risk is name clashes. The tray icon has Text and DoubleClick, so it is probably a Windows Forms NotifyIcon, which means System.Windows.Forms may be imported. That namespace also defines SaveFileDialog. If both it and Microsoft.Win32 are in scope, the bare SaveFileDialog becomes ambiguous, or worse, resolves to the Forms dialog with a different API. I need to check the imports and add an alias if needed. The same concern applies in Program, where MessageBox, MessageBoxButton and MessageBoxImage must still bind to the System.Windows versions and not to the Forms MessageBox. In Account, the bare JsonValue needs System.Text.Json.Nodes in scope, which is likely since JsonObject is used elsewhere, but I should confirm. Uri and Convert come from System and carry no clash that I know of.

Dropping "this." is only neutral if CommandPath and DesktopPath are instance or static members of DesktopWindow. The explicit prefix is a common sign of an extension method, and an extension method cannot be called without a receiver. So before removing the prefix I have to find where they are declared. If they turn out to be extensions, they either move onto the class or keep the prefix. The call sites affected include CheckDeepSeekInstallation, host.Start, the handoff checks for codex, claude and deepseek, AutomaticAgent's hasDesktop and hasCommand, and the launch switch.

Nothing else should change. The ManualUpdates predicate still compares the same metadata key and value. The cache file name is still "updates-" plus the uppercase hex SHA-256 of the origin and channel, so existing cache files keep matching. The installer check still compares size and digest case-insensitively. The PowerModeChanged subscription and its removal during quit still pair up on the same SystemEvents event, so that handler is still detached on quit.

Since this is a pure refactor, the compiler does most of the checking: a clean build with no ambiguity errors is the first bar. Beyond that, a test should pin down that the computed update cache path for a given origin and channel is unchanged. A smoke run should confirm the installer save dialog is still the Win32 one with the exe filter, that the startup registry key still reads, and that the error message box in Program still appears for plain and --background launches.